The file-reading routine in the data file reader uses cryptic local names (wfi, wfLen, reLen) that hide what they hold. Maintainers want names that say plainly that these are the file info, the file length and the record count. Behaviour must not change.

Today the method builds a FileInfo called wfi and keeps its length in wfLen. It opens a BinaryReader on wfi.OpenRead() and divides the length by itemSize into reLen, which is the loop bound for reading fixed-size records. None of these names tells a reader what the value is. "reLen" especially reads like a length in bytes when it is really a count of items, and that is exactly the confusion to avoid right next to itemSize. I am renaming them to fileInfo, fileLen and itemCount.

This is purely a rename of locals inside one method. The integer division, the `i < itemCount` loop condition, the per-item Read into baItem, and the try that closes the file all stay as they are. Since the names are method-local, nothing else in the project should need changing. I should still check that fileInfo doesn't shadow a field or clash with another local further down the method. Existing tests that read a file with several records, including a trailing partial record that the division drops, should pass unchanged.